When the latest-version address cannot be reached, for example because nothing listens there or the read breaks off, asking for the latest application version throws. A failed update check should instead report that the latest version is unknown, so callers can carry on.

Right now GetLatestApplicationVersion opens a request to LatestVersionUrl, reads the body as ASCII and returns it trimmed. Nothing catches failures, so a refused connection or a broken stream surfaces as a WebException or IOException in whoever is doing the update check. I want it to return null in those cases and document that in the comment. I am catching only those two exception types, not everything, so programming errors such as a null URL still surface. This matches what I am also doing in SnapshotContainer.QueryLatestSnapshot, which likewise returns null when Fetch fails. Callers of the version method probably need checking so they handle null and do not pass it to the Version constructor.

For tests, one should point LatestVersionUrl at a free loopback port where nothing listens and assert null. PeerTests.FreePort needs to become internal so it can be reused. The existing fetch test keeps asserting a parsed version.